The scene setup code builds the cannon's ball prefab in two places that are nearly identical. Levels 1 to 3 share a helper for the "PlayerBall" prefab. Level 4 builds its "Player4" ball inline with the same name tag, sprite, box size and registration, and only the script component differs. The two copies can drift apart, for example if someone changes the collider size in one place and not the other. I want one place that defines how a cannon ball prefab is built. Every level should still register the same prefab names with the same script as today.

Right now `PlayerBall()` hardcodes everything. It makes a GameObject called "PlayerBall" tagged "Player", gives it a blank "ball" renderer and a 0.3 by 0.3 box, adds `BallScript`, and registers it as "Prefab/PlayerBall". Levels 1, 2 and 3 call it. The level 4 setup repeats the same steps with the name "Player4" and `Lev4BallScript`. The two variables are the object name, which is also the prefab key suffix, and the component type.

The fix is to make the existing helper generic over the component type and have it take the name as a string. The prefab key becomes "Prefab/" plus that name. I could pass a `System.Type` and call the non-generic `AddComponent`, but a type parameter is checked at compile time and reads like the existing `AddComponent<T>()` calls. For the constraint, `Component` matches what `AddComponent<T>` expects here. I'll add `new()` as well. Both script classes are probably plain MonoBehaviour-style classes with parameterless constructors, but that's worth confirming against the engine's `AddComponent` signature. Because the name is still passed as the exact strings "PlayerBall" and "Player4", the registered keys do not change, so any code that loads "Prefab/PlayerBall" or "Prefab/Player4" keeps working.

One detail to keep: level 4 used the same `Make` arguments as the shared helper, position 0,0 with no parent and tag "Player". It also used the same `Renderer`, `Blank("ball")` and `Box` calls. So folding it in changes nothing about its ball. The line prefab setup just above it in level 4 stays inline, since it isn't a ball. The three existing call sites become `Ball<BallScript>("PlayerBall")`.

A test should build each level and check that the expected prefab key is registered. The registered object should have the name, the "Player" tag, a 0.3 by 0.3 collider, and the right script: `BallScript` for levels 1 to 3 and `Lev4BallScript` for level 4. It should also check that each ball carries only its own level's script and not the other one.